The server project does not build. Inside the node manager generation type, one constructor's chained call is ambiguous, and the named argument used when creating the generation gate no longer matches its parameter. Both need to compile again without changing what the code does.

The public constructor chains to the private one by passing a bare null as the sixth argument. That argument is meant to be the facade. The public constructor itself also takes six parameters, the last being a nullable registry, so a bare null probably fits both overloads and the compiler cannot choose between them. Casting the null to NodeManagerGeneration? selects the private facade overload. That keeps the intended path, where Registry is left null and then assigned after chaining, as the comment there says. I prefer the cast to reordering or renaming parameters because it leaves every public signature as it is.

The second error is at the point where the Gate is built when there is no facade. It passes onStateChanged by name, but the GenerationGate constructor's parameter is probably called stateChanged now. Other call sites have similar named-argument fixes, such as allowRetry and unsubscribe. The only check needed is that the project compiles and existing generation tests still pass.